When a client changes their demat account (DP) or sets DDPI during Re-KYC, the DematAccount step records the DP id, client id, DP name and status, but it gives no way to attach the client master list (CML) of the new account. The CML should be uploadable on this step and kept with the rest of the new demat details, so the change can be backed by the account's own document.

Today the save path in stepDematAccount checks the DP id format (IN plus 6 digits, or 8 digits) and the 8-digit client id. It looks up DESCR in DPMAST for the DP name, sets dpStatus to "Active" and calls ssUpdate on dtDP. No document is stored. The sibling Re-KYC steps are gaining document copies the same way. Bank details now saves a verification proof, and the nominee and authorised representative steps keep copies too. So I'm following the pattern BankDetails uses: read the posted file with CommonFunctions.getHttpPostedFileInfo, then keep fileName and fileContentEncodingDefault in two columns, clientMasterFileName and clientMasterFileContent, just before ssUpdate.

I only overwrite those columns when a file actually came in (Count > 0). That way, reopening the step and saving again without a new upload keeps the copy already stored. The page markup needs an upload input named fileClientMaster, and the form probably needs multipart encoding. REKYC_DP needs the two new columns. Whoever reads REKYC_DP downstream, such as eSign, probably still needs a look. I'll also update the header comment. A test should cover two cases. An upload stores its name and content, and a later save with no file leaves them unchanged, while the DP name, status and DDPI handling stay as they are.